Several game systems need tuning values that the misc params table doesn't expose yet: how fast wrestlers regain HP, how many "don't warn me again" flags a save holds, where the useless-consumable warning sits among them, and which grab bag to upsell for consumables. Designers should be able to set these from data.

Today MiscParams exposes static getters like FirstPostFTUEQuest and the menu-unlock rank, each reading a key out of Values through TFUtils with a fallback. The new WrestlerItem documents that lost HP comes back at MiscParams.HPRegenPerMinute from HPUpdatedTime, so that getter has to exist. The warning flags, the position of the useless-consumable warning, and the consumable grab-bag upsell are probably used elsewhere in the wider change, and those callers still need a look. I follow the existing pattern, with one static getter per key using LoadInt or LoadString, rather than caching values or adding a separate config class. That keeps every tunable in one data-driven place.

The defaults matter because the table may not contain these keys yet. Regen defaults to 1 per minute so injured wrestlers still recover. WarningCount defaults to 0, and the warning position defaults to 0, which is only a valid index if callers check it against WarningCount. The grab-bag id defaults to empty, and callers should treat that as "no upsell". Tests should confirm that each getter returns its default when its key is missing and returns the configured value when the key is present.